When I open the material editor from the Simple Material window, change a colour such as Diffuse, and confirm it, the saved scene is not treated as changed. Close, New Scene and Open Scene then go ahead without asking, and the colour change is lost. Renaming a material, or any other material edit that can be undone, has the same gap. Any material edit made after a save should count as an unsaved change, so closing asks first. This is item 4 of issue 94, and it costs users work they have done.

Today the material editor changes a SkinMaterial in place and refreshes the previews: the material library image, the simple material button image and the name. The undo path in CreateMaterialModifyRecord records the characters that use the material and the material's colours and power. Neither path tells the model designer that the scene changed, so SceneHasUnsavedChanges stays false after a save, and Close ends without a prompt. The rename path that calls UpdateMaterialName does not mark the scene either.

I want to set md.SceneModified = true in three places: where the editor applies a change and refreshes the previews, at the top of CreateMaterialModifyRecord, and after a rename. Setting it at the start of CreateMaterialModifyRecord, before the early return taken when undoRedoManager is null, means the scene is marked even when there is no undo manager. Hooking the undo record alone might seem enough, but the editor's colour dialog path may not go through it, so I also set the flag where the editor refreshes. Setting it more than once is harmless because it is only a flag. I should still check that setting it while a scene is loading cannot leave a scene counted as changed right after Open.

The test should follow the real steps a user takes. Create a box and save it with Save Scene As. Show the Simple Material window if it is hidden. Double-click the first tool button. Then click the Diffuse label, and a timer finds the modal ColorDialog, sets its selected panel to red and clicks OK. After the editor closes, the test checks that the material's Diffuse is red and that SceneHasUnsavedChanges is true. Then Close with Cancel must show exactly one "not saved" message. The Cancel answer and the assert before it matter: if the flag were missing, Close would end the designer that the other tests share. The test restores the window's visibility at the end.